When a model's Amount is between zero and one, or is negative, its URL/JSON parameter string drops or nulls the amount as if no value were set. Refunds, credits and small charges like 0.50 are therefore lost from the string. Any non-zero amount, including fractions and negatives, should be kept. Only a true zero should count as "no amount". This should hold across all models that serialize Amount this way.

In this model's parameter builder, the Amount segment is left out when `Amount < decimal.One`. That treats every value under 1 as unset. Amount is a plain decimal, not nullable, so its default is zero. The "less than one" test looks copied from the foreign-key pattern used all around it, where `CollectionTypeFK < 1` makes sense because keys start at 1. For money the test is wrong: 0.25 or -40 is a real value and should appear as `_Amount`.

The narrowest fix that keeps the "empty means default" intent is to compare against `decimal.Zero` instead. I'm not making Amount nullable, because that would change the model's contract and persistence. The same bad test shows up in many sibling models, in several output shapes: "null", "Na", an empty `Amount=`, or a segment left out entirely. Each one needs the same switch to an equality check with zero, and I'll probably search the project for any I miss. Zero itself still behaves as before. A test should check that 0.5 and -3 now produce the `_Amount` entry, 1 still does, and 0 still leaves it out.